When two parcels that have no scanned dossier yet are each given a paper image of the same kind, the second one's image replaces the first's. Each parcel's image should be kept separately, so that no land record silently shows another parcel's document.

Right now, when pictName has text, the code asks GetMaHoSo for the dossier code built from txtSoToBanDo and txtSoThuaDat, then builds fSourceDir as StartupPath\HoSo\ plus that code. For a parcel with no scanned dossier the code comes back empty, so every such parcel shares the bare HoSo folder. The stored file name probably depends only on that code and the document kind. If so, two parcels with a "GT" image write to the same path, and the second overwrites the first.

I will give these parcels their own key: the commune code from GlobalDefining.strMaXa, the sheet number and the parcel number, joined with hyphens. The existing dossier path stays unchanged whenever GetMaHoSo returns a code. I still need to check how the file name is built further down, and whether an empty strMaXa or sheet number matters. The test saves two temporary scans for parcels 12 and 13 through CapNhatAnhGiayToVaKySoGCN. It then reads each stored file back from the path the method writes into the text box, and expects the contents to be "12" and "13".